Tests share one game session, and the session's Park property hands back the park that was first loaded. When a test loads a savegame, the running game switches to a new park, but later reads still return the old, stale one. They should return the park of the running game.

Right now GameSession caches the park in a static field the first time Park is read. It boots the host, clicks through the title screen, waits until GameHost.LoadedPark is set, and from then on returns that cached object. Loading a savegame replaces GameController.Instance.park with a new Park. The cache does not follow, so tests that load a save and then read GameSession.Park see the old park. I could refresh the cache after each load, but that means every load path has to remember to do it.

So I will only remember that startup has run, using a static bool started, and on later reads delegate to GameController.Instance.park, which should always be the live park. I set started before the boot steps so a second read cannot boot again. The first read still returns LoadedPark, or throws if it is null. I still need to check that GameController.Instance.park and LoadedPark are the same object after the first boot. A test should load a savegame and check that Park returns the new park.